When a user picks a new operation type and the change is refused by the checks, the combo box goes back to the stored operation, but the form layout stays on the refused choice. For example, refusing a switch away from technical approval leaves the non-approval interface on screen. The layout should always match the operation actually shown and stored, so that the form stays consistent with the file.

In the operation type change handler, each branch runs CheckbyOperation. If the check fails, it sets cmbOperationType.SelectedValue back to the OPERATIONTYPE stored in _cpfile.FileDescription. Then it calls ChangeInterface with a value fixed by the branch the handler entered, not by the final state. Setting the combo back runs this handler again for the stored value, and that nested run applies the right layout. When control returns to the outer call, though, it calls ChangeInterface for the refused value and overwrites the correct layout. So a refused switch from TECH_APPROVAL or JUDICIAL_EXPERTISE to something else, or the other way round, leaves the wrong interface showing.

I could skip ChangeInterface only in the refused path of each branch. The simpler and less fragile fix is one call after the If chain that is driven by what the combo ends on. It passes True when cmbOperationType.SelectedValue is TECH_APPROVAL or JUDICIAL_EXPERTISE. That condition matches the branch that used ChangeInterface(True) before, so accepted changes lay out exactly as they do now. The map rebuild with RepopulateGraphic stays after it and runs on every change as before. A test should refuse a switch between the two layout groups in both directions and check the interface matches the stored operation, and check that an accepted switch still changes the layout.